Comments in the code still carry internal work-item tags such as 【KF-3】, 【KF-5】, 【KF-8】, 【K-2】, 【U-1】 and 【QM-1c】. Those labels mean nothing to anyone reading the source now, and they clutter the Japanese explanations. Strip the tags so each comment reads on its own, keep the explanatory text itself, and leave behaviour untouched.

In DeathDissolveFx, the class summary opens two lines with 【KF-3】 and 【KF-5】. The one describing the white flash on death and the rim glow before vanishing gets 【KF-3】. The one saying per-body work goes to BodyDissolve while this class keeps the light motes (DissolveMotes) gets 【KF-5】. The same 【KF-5】 marker also sits before the "光の粒" comment above the mote material fields, and on the note that the particle size shrinks to 0.2× toward the end of its lifetime. The tags point at planning items, not at anything in the code, so the sentences after them already say everything. I only delete the bracketed tags and keep the wording. Header and Tooltip attributes, serialized fields such as moteMaterial, sinkDepth and endScale, and the sizeOverLifetime curve stay exactly as they are, so nothing changes in the Inspector or at runtime.

The same cleanup applies in other files. ScoreDisplay drops its 【U-1】, 【QM-1c】, 【KF-2】 and 【K-2】 tags, and DamageNumberPlayer drops its 【KF-8】 comments. The rest of the project probably needs a search for the 【 bracket to catch any tags left behind. I should be careful not to touch 【 characters inside string literals, if any exist. There is no logic to test. The check is that the project compiles and serialized data is unaffected. Comment-only edits cannot change field names or attributes, and a quick look at the result would confirm that.